Listing the available databases searches the wrong place. It uses the current database's file path with the extension stripped off, not the folder that contains the file. As a result, the .mdb files sitting next to the open database are not found. The search should cover that folder.

Right now I take the text after "Data Source=" in `Connection.ConnectionString` and trim the length of ".mdb" plus one more character from the end. For a file like `C:\data\foo.mdb` followed by one trailing character, that yields `C:\data\foo`. That is a file path without its extension, not a directory. `DirectoryInfo` then points at a folder that probably does not exist, so the *.mdb search cannot find the sibling databases. I don't want to keep trimming by hand. Instead I'll take the whole file path minus the final character, the same way Database_Delete does, and hand it to `Path.GetDirectoryName`. That gives the containing folder and also stops assuming the file ends in ".mdb". The `Path` class is in System.IO, which `DirectoryInfo` already needs.

The code still relies on Data Source being the last key and on exactly one trailing character. If the string has no trailing character, the last letter of the file name gets cut. That doesn't matter now, because only the folder is kept. `GetDirectoryName` returns an empty string for a bare file name, so `DirectoryInfo` would probably throw inside the try block. A test should use a connection string ending in a full path plus one trailing character, and check that the .mdb files in that folder are listed.